When a snapshot has no SLA ID and its object has neither an effective nor a configured SLA domain ID, looking up the SLA domain summary throws. That case should behave like an unknown SLA: log it and return null, so the expiration fallback is skipped instead of the mapping crashing.

The mapper resolves the SLA ID by taking the snapshot's SlaId first, then the object's EffectiveSlaDomainId, then its ConfiguredSlaDomainId. It then calls DicSlaDomainSummaries.ContainsKey on the result. When all three are null, slaId is null and ContainsKey throws, which the existing comment already admits. An ID that is present but not in the dictionary is already handled: it is logged and null is returned. The null case should take that same route. The simplest way is to check slaId for null before calling ContainsKey, so a null ID falls through to the existing not-found path. I prefer this to defaulting the ID to an empty string, because a fake key could in principle match and would hide the real state. I'll also update the comment.

The factory has the same lookup with the same flaw, so it needs the same guard and comment fix. For tests: a null snapshot with an object that has no SLA IDs, and a snapshot and object whose IDs are all null, should both return null and not throw. A known ID should still return its summary, and an unknown non-null ID should still return null.